The quest scene master rows carry a story text for each entry, alongside its name, boss flag, direction and BGM, but the client model for these rows drops it. It is never read from the master data, never kept in the local database and never handed back out. Any screen that wants to show the story behind a quest entry therefore has nothing to show. The client should carry the story text through every path these rows take: loading from the server payload, storing locally, reading back and exporting. That way the text is available wherever the other fields are.

Every column of this master model is listed by hand in six places. There is the public string property. There is the factory that reads the server payload with Convert.ToString(param.TryGetValue(...)). There is the schema list that defines the local SQLite-style table. There is the Column list used when writing a row. There is the method that fills the model back from a row with plain casts like (string)param["name"], and there is the dictionary export. The story text is in none of them, so it is lost at the first step and cannot reach the UI even though the master data probably supplies it.

The fix is to add a string Story property mapped to a "story" column in all six places. I place it right after name in each list so the orders stay identical. I am not sure whether anything depends on positional order, but keeping it uniform costs nothing. I keep it TEXT like every other column here, rather than inventing a typed field. That matches the convention of the model, where even flags and ids are strings and parsing happens later in the parsed wrapper.

The edge cases sit at the two ends. On the payload side, TryGetValue plus Convert.ToString probably means an older payload without "story" still loads, with an empty value instead of a failure. The read-back path uses a direct indexer and cast. If a local table was created before this column existed, that read may fail, or it may return null, depending on how rows are fetched. I still need to check how the local database handles a changed schema, for example whether master tables are dropped and rebuilt on a new master version, or whether a migration step is needed. The parsed counterpart of this model, and whatever screen shows the story, will also need to pick the field up. Long story text will likely want line wrapping in its label.

A test should round-trip a row with a non-empty story through the payload factory, the column write, the row read-back and the dictionary export, and check that the text survives each step unchanged. It should also check that a payload lacking "story" still loads.